MissingRestServiceReferenceDefinition, the placeholder used when a REST service reference's model cannot be found, still depends on Windows/MVVM command helpers and several XML and association-integrity namespaces it does not use. It should build without those dependencies and still raise property-change notifications itself, so the model layer stays free of UI libraries.

Right now the class is marked with [AddINotifyPropertyChangedInterface] and implements IRestServiceReferenceDefinition on top of MissingModelDefinition. Its using list pulls in Renravel.Common.Windows.Commands and Renravel.Common.Windows.Mvvm, plus Renravel.Common.ExtensionMethods, MiriRa.TypeDefinition.Xml, MiriRa.WebService.Xml and the two AssociationIntegrity namespaces. Nothing in the class body appears to need any of them, so I will drop them. The point is to cut the UI/MVVM dependency from the model layer, and I am doing the same cleanup in the sibling WebService and ExternalService placeholders.

With the MVVM usings gone, I want the type to declare its own PropertyChanged event, backed by System.ComponentModel. That fits the interfaces, and the lazy library wrapper forwards PropertyChanged as well. Declaring the event explicitly makes it clear even though the PropertyChanged weaver attribute stays in place. I still need to check that the weaver accepts a hand-declared event and does not add a second one, and that MissingModelDefinition does not already declare PropertyChanged, since that would cause hiding warnings. A test should confirm that setting a woven property such as IsClone raises PropertyChanged with the correct name.